When two service agreement editors are open at the same time in the asset manager, they interfere with each other. Opening a second one replaces the form the first presenter uses, so saving or displaying from the first editor reads or writes the wrong window. Each presenter should work only with the form it opened, so several editors can be used side by side without mixing data.

The presenter holds its ServiceAgreementForm in a static field. Every instance shares that one reference, so whichever presenter opened a form most recently decides what all the others see. fillPropertiesFromForm and fillFormFromserviceagreements are also static and read that shared field. As a result, a presenter opened earlier can copy description and agreement number from someone else's window into its own ServiceAgreements, or push its data onto the wrong form. The fix is to make the field an instance field and drop static from the two helpers, since they need instance state. Guarding the static field or tracking forms in a shared list would only paper over the problem, because the presenter already owns its serviceagreements per instance and the form belongs beside it.

Once the helpers are instance methods, any static caller that uses them or the field would stop compiling. I still need to look through the rest of the class and the project for such uses. A test should open two presenters with different agreements, fill and save each one, and check that each ServiceAgreements gets values only from its own form.